Script-completion messages sent to the transaction engine are tagged with the type ID of TransactionResultAvailableMessage. Receivers that dispatch on type ID then handle them as the wrong message kind. They should carry their own type ID so they are routed and deserialized correctly.

The parameterized constructor of TxiScriptCompleteMessage passes typeof(TransactionResultAvailableMessage) to the Message base constructor, together with microserviceDirectory.TxEng and the destination. The doc comment even says the type ID is deliberately built from the other class. That means any handler that keys on the type ID sees a TransactionResultAvailableMessage. It would probably try to treat the payload as that type, or route it to the wrong handler. The payload holds SenderId, TxEnvelope and a status message, which is a different shape. The fix is to pass typeof(TxiScriptCompleteMessage) and update the comment to say so.

The parameterless constructor, used for deserialization, is left as is. I should still check whether any receiver currently subscribes to the result-available type ID expecting these messages. If so, it needs to handle the new ID, because no other file changes alongside this one. A test should build the message through this constructor and assert that its type ID matches the one derived from TxiScriptCompleteMessage and not from TransactionResultAvailableMessage.